The rule for whether a message's file can be requested is private to one part of the main window, but other parts need the same decision. The GIF and sticker libraries should also exist before the session starts and be dropped as soon as it ends.

Today this file holds a private static Fetchable that combines several checks. It requires a FileId. It rejects the downloading, cancelled and uploading states. It also requires that FilePath is null or points to no existing file. FetchShown relies on it, plus FileIdle and the fetched set, before calling session.Download. I'm moving the helper into another part of the partial class so other code can share it. The shared version probably no longer checks whether the file is on disk. So FetchShown has to test !Downloaded(m) itself, or it would re-request a picture already on disk. Downloaded already does that test, so I reuse it rather than copy it.

In the connect path I create gifLibrary and stickerLibrary right after the downloads folder exists, before the session is built. On disconnect I null them right after disposing the session. A test should pin down that FetchShown never downloads a file already on disk, and never downloads the same FileId twice.